When several indoor units are checked for live plotting in the PMV/status graph, every new sample ends up on the last unit's series, whatever unit it came from. The other units' lines stay empty or wrong. The refresh and axis code then reads the first or last item of an empty PMV line and throws. Each checked unit's readings should go onto its own line, with X values tracked per unit. Empty PMV lines should be tolerated when computing axis limits and building the legend text, so the graph works with more than one unit selected.

Right now the periodic update loop walks the indoor unit checkboxes. For each checked unit that has a Pmv value, it calls PMVPlot_MaxMin with PointPMV_org[PointPMV_org.Count - 1] and PMVPoints[PMVPoints.Count - 1]. The status path does the same with PointStatus_org and StatusPoints. Inside the plot helpers, the new time value goes onto PointPMV_X[PointPMV_X.Count - 1] (or PointStatus_X's last entry). So no matter which unit i is being handled, the data lands in the last series. The index passed in is a single shared counter, PMVCnt or StatusCnt, which goes up once per sample across all units. It is not a count of points in the series being filled. With one unit this happens to work. With two or more, one series gets everything and the rest stay empty.

The lists look parallel: one entry per checked unit, in the order held in CheckNum, which elsewhere is used as the unit index for Line_PMV[j]. So the right slot for unit i is CheckNum.IndexOf(i). I'll compute k once per unit and use it for both the org list and the Points collection. If a unit is checked but not in CheckNum, say because the checkbox changed after the series were built, k is -1 and I skip that unit rather than index with it.

The per-series point index must be the count of that series, not the global counter. The helpers add the new DataPoint after appending to the X list and read Point_X[cnt] alongside Point_org[cnt]. So PMVPoints[k].Count before the add is the right index, on the assumption that Point_org has already been filled up to that position by the max/min region above. I still need to check that the region appends to Point_org exactly once per call. Otherwise the index will drift.

Inside the helpers I don't want to pass k down and change their signatures. I'll find the matching X list by position instead: PointPMV_X[PointPMV_org.IndexOf(Point_org)], and the same for status. IndexOf on a List of lists compares references, which is what I want here, since the caller passes the actual element. Each X list has the same index as its org list, so the two stay tied together. I'll leave PMVCnt and StatusCnt incrementing as they are, since other code may still read them.

Once some series can be empty, the axis code that reads Line_PMV[0].Items[0] and the last item throws. The status min already guards with a Count == 0 check that falls back to 0. I'll guard the PMV min and max the same way. The legend loop over CheckNum reads the last item of each Line_PMV[j] into ERR. That needs the same guard, because a newly checked unit may have no points yet. The X_Max read a few lines above may need a similar look.

To test: check two or three units and confirm that each line gets only its own unit's values, with X increasing on every line. Confirm that a checked unit missing from CheckNum is skipped without an exception. Confirm that a series with no samples yet doesn't break axis scaling or the legend text.